Several warning dialogs in the key-output settings screen build their two-line Japanese messages by gluing (char)13 and (char)10 onto the text with string concatenation. The dialogs work, but the construction is awkward to read and easy to get wrong when someone edits or adds a message. I want these messages written as single string literals with an ordinary embedded line break. The text users see, the "ELNEBEX FootSwitch" caption, the OK button and the exclamation icon must all stay exactly as they are. This is a readability cleanup with no behaviour change.

The handlers in question are PSKO_numericupdownIntervalTime_ValueChanged, PSKO_radiobuttonRepeat_CheckedChanged and PSKO_listboxKeys_SelectedIndexChanged. Each calls MessageBox.Show with a first sentence, then `+ (char)13 + (char)10 +`, then a second sentence. The cases are: the warning when the interval time equals SpecifiedNumber; the block on raising the key count while the first key's UsageID is 0 ([なし]); the two [なし] checks in the key list (when [なし] is not the first key, and when the output has more than one key); and the warning about a click relation that is already set.

Nothing is broken. Adding a char to a string concatenates its character, so the result is CR LF between the two lines. The cost is readability. The line break is spread across three operators and two casts, and anyone editing the Japanese text has to read around them. It is also easy to drop one of the two chars or swap their order. Five call sites repeat the same pattern, so a single consistent form helps.

I will fold each message into one literal with the \r\n escape. It produces exactly the same CR LF sequence the casts did, so the string passed to MessageBox.Show does not change by a single character. I considered Environment.NewLine. On Windows, where a WinForms MessageBox runs, it is also CR LF, but it would still need concatenation around it, which keeps the fragmentation I want to remove. A bare \n would probably render the same in the dialog, but it changes the string, and I don't want any observable difference. So \r\n inside the literal is the choice that matches the old bytes exactly.

The edge cases come down to making sure nothing else moves. The Japanese text on both sides of the break must stay character-for-character the same, including the square brackets, the "(UsageID:0)" prefix and the final punctuation. The caption "ELNEBEX FootSwitch", MessageBoxButtons.OK and MessageBoxIcon.Exclamation stay in every call. The logic around the dialogs must not be touched. After the key-count warning, NumberOfKeysNew and PSKO_NumberOfKeys still reset to 1. After the second [なし] warning, PSKO_NumberOfKeysOriginal, PSKO_NumberOfKeys and PSKO_KeyData are still set. The UsageIDAlreadyUsed branch still chooses between the warning and the else path. Regular, non-verbatim literals are needed so the escape is interpreted.

Other places in the project may build line breaks the same way. I would search for the `(char)13 + (char)10` pattern elsewhere and decide whether to convert those too for consistency. No other file depends on these strings being built this way.

These are modal dialogs inside event handlers, so a unit test around them is unlikely without refactoring. The check that matters is that the old concatenated expression and the new literal compare equal as strings for each message, which confirms zero change in what users see. A quick manual pass should also trigger each dialog: set the interval to the specified value, raise the key count with [なし] selected, pick [なし] on a non-first key and on a multi-key output, and choose a duplicate click. Each should show the same two-line text and icon as before.